When the combined short and long count drops to zero, the long/short bars in the FutureTrader view keep showing the widths from the last non-zero total. That leaves stale data on screen. With no positions, both bars should display as empty.

The update method sums ShortNumber and LongNumber into all. Only when all is above zero does it compute allwidth from _rectwidth scaled by all over MaxNumber. It then splits that width between _longRect and _shortRect in proportion to each count. When all is zero, nothing is assigned, so both rectangles keep whatever widths they last had. The existing comment says exactly that. The cause is simply the missing branch. I can't let the zero case fall through to the proportional math, because it divides by all, so I'll add an else branch that sets both widths to zero explicitly.

The early return above this block is left alone. A negative total would also land in the new branch and clear the bars, which seems reasonable. The MaxNumber caveat for totals above it is unchanged. I'll update the comment to match. A test should set non-zero counts, then set both to zero and check that both widths are 0. It should also confirm that the non-zero proportions still hold.